The Azure Blob folder command editor still wires its parent-folder-path and folder-name fields as the older TypifiedTextBox control. Other command editors are moving to ParameterEditor2. Bring this editor onto the same control so these fields behave consistently with the rest of the command editors.

Right now AzureBlobFolderCommandEditor declares ParentFolderPathTextBox and FolderNameTextBox as TypifiedTextBox. In IComponentConnector.Connect, connection ids 1 and 2 cast the incoming target to that type. The markup side is probably switching these two elements to ParameterEditor2. Once it does, those casts throw at load time, so the field declarations and the casts have to change together. FolderExistsOptionComboBox at id 3 stays an ExistsOptionComboBox, and I leave it untouched.

The same swap is happening in the other folder, Forget and Dropbox list views. I keep the existing field names rather than renaming them, so code-behind and bindings that refer to ParentFolderPathTextBox or FolderNameTextBox keep compiling. I still need to check that every member this class calls on those fields exists on ParameterEditor2. A test should load the editor and confirm both fields connect without an invalid cast and hold ParameterEditor2 instances.